Loading the cost items of a Beratung (both absolute and percentage items for the current kostenTyp) should compile and work against the general cost-item collection the two mappers return, rather than depending on separate absolute- and percentage-specific collection types.

Right now this loader asks the registry for the KostenItemAbsolutMapper and the KostenItemProzentMapper. It stores their GetKostenItemsEinerBeratung results in locals typed as KostenItemAbsolutCollection and KostenItemProzentCollection. It assigns the absolute result to this.items and then walks the percentage result as Bll.KostenItemProzent entries. The collection types now seem to be unified, so both mappers probably hand back a plain KostenItemCollection, and the specific local types no longer fit. I only need to retype both locals to KostenItemCollection. I could cast back to the specific types instead, but that would keep alive types that are meant to disappear.

Assigning absolute to this.items still has to type-check, so items is probably already a KostenItemCollection; I should confirm that. The foreach still casts each element to KostenItemProzent. That is fine as long as the percentage mapper only returns percentage items, and a wrong element would throw at runtime rather than fail to compile. Any other callers of these mapper methods that still use the old collection types need the same update. A test should load a Beratung that has both kinds of items for one kostenTyp. It should check that items holds the absolute entries plus the merged percentage entries.